Several local variables and fields in the Drevo Android activities and dialogs have cryptic or leftover names. Examples are `PN` in the thanks dialog, `koef` in the photo pager's page width logic, `intent1` for the relatives navigation intent, and `textView1`/`textView2`, `fir`, `m` and `subt_t` elsewhere. They make the code hard to read, especially for contributors who don't know where the abbreviations came from. I'd like these renamed to descriptive names in the usual C# casing so their purpose is obvious at a glance. Behaviour, preference keys and bundle keys must stay exactly as they are.

Right now the thanks dialog stores the string it reads from `Arguments` under the "packageName" key in a field called `PN`. It then adds that field to both the `market://details?id=` URI and the https store fallback. The pager's `GetPageWidth` switches on `Count` and returns 1f, 0.5f or 0.43f through a local called `koef`. The relatives menu item builds `intent1` to start `Geshwister`. None of these names says what the value is, and `koef` isn't even English. Other activities have the same problem: `textView1`/`textView2` for the title and subtitle views, `m` for a share intent, `fir` for the first-launch flag, `subt_t`, `_titleTextView`, and a misleading `editor` that actually holds an `ISharedPreferences`.

The fix is a pure rename. I'll use names that state the role. `PN` becomes `packageName`, which matches the bundle key it comes from. `koef` becomes `fraction`, since the comment already describes the value as a fraction of the pager. `intent1` becomes `geshwisterIntent`, and the others follow the same pattern. I'm not restructuring anything, such as turning the switch into an expression or pulling out constants. That would mix behavioural review into what should be a trivial, safe-to-read change.

The edge case that matters is string literals. The "packageName" bundle key, the "firstLaunch2" and "refresh_home" preference keys, the "gCount" argument key and the fragment tags must stay byte-for-byte the same, or saved state and dialog arguments break. The new field name `packageName` matches that literal, so I need to make sure I only touch the identifier. I also have to check that `packageName` doesn't shadow anything on `DialogFragment` that the code relies on.

In `DialogGeshwister` the constructor parameter `GCount` becomes `gCount`. That parameter is passed by position, so call sites are unaffected. I still need to update every use in each scope so the build passes.

There's little to test beyond a successful compile and a quick manual pass: the rate button still opens the store, the pager still shows 1, 2, or 3+ photos at the same widths, and the relatives screen and share action still work.